The equipment line form on the goods-received document keeps the line it edits in a private field with a meaningless name. Every handler (load, save, opening the record card, picking a card, removing the link) reads and writes through that field, so the code is hard to follow. It also doesn't match the sibling forms being tidied at the same time. I want that field to get a clear name that follows the backing-field convention used across the Allemex.Odpady forms. The form must behave exactly as it does now: same saving, same card label, same enabling rules.

The form stores its `PZSprzetPozycja` in a private field called `mgs`, marked `DebuggerBrowsable(Never)`, and exposes it through the public `xModel` property. The name is unclear and says nothing about what the field holds. Every handler touches it directly. The OK handler copies `ZrodloPochodzenia.SelectedIndex` into the line, saves it, and, when there is a `MagazynPozycja`, saves that and sets `WydanaIlosc` from `Wydano`. Load guards on the field being non-null, selects the origin, picks the product in `cmbTowar`, and, if there is an `Oznaczenie` and a `MagazynPozycja`, recomputes the issued sum from `Wydania` plus `PonownieWydano`. The menu and pick handlers both branch on `Oznaczenie`, and the unlink handler clears it.

The problem is readability and consistency, not behaviour. The other forms in this namespace are being brought to one convention: an underscore followed by the property name, so `_xModel` for the model and `_Sesja` for a unit of work. I'll rename `mgs` to `_xModel` so the field visibly backs `xModel`. That also lets someone reading one form read the next without relearning field names.

I considered dropping the field and making `xModel` an auto-property. That doesn't work here. The setter has side effects: it fills `KartaEwidencji.Text` with `Oznaczenie.NazwaSkrocona` when there is exactly one linked `Oznaczenia` entry. Several handlers depend on those side effects. I also considered routing every read through the property instead of the field. That would be harmless for reads, but it changes more than a rename should. A straight field rename keeps each access the same kind it was.

The part that needs care is the deliberate self-assignment. Load, `Menu_KEO_ItemClick`, the card picker and `KartaEwidencji_UsunieciePowiazania_Click` all contain `xModel = mgs`. That line re-runs the setter so the card text matches the current link after a card is opened, chosen or unlinked. After the rename it must read `xModel = _xModel`, assigning through the property. A careless find-and-replace could produce `_xModel = _xModel`, which compiles but silently stops refreshing the label. The names differ only by a leading underscore, so I'll check each of these lines by eye. The `DebuggerBrowsable` attribute stays on the field unchanged.

Beyond the edits in this file, I'll search the project for any remaining `mgs` in this class, including the designer partial. I'll also check for string-based references such as reflection or data bindings by member name, since the compiler won't catch those. Probably there are none, but it's worth the search. The sibling forms get the same treatment in the same change: `oax`, `obw` and `nqu` become `_xModel`, and `nqv` becomes `_Sesja`.

A test should confirm that nothing observable moved. With one linked `Oznaczenie`, opening the form shows its short name in the card field. Unlinking clears the link, after which the picker can be used again. Opening the record card and coming back leaves the label consistent with the link. Saving still writes the selected origin index into the line and pushes `Wydano` into `MagazynPozycja.WydanaIlosc`. When a `MagazynPozycja` is present, the issued total on load equals the sum of issue masses plus the re-issued mass. The build passing, together with a search showing no remaining `mgs` in this class, covers the rest.